The methods that build the FROM clause for each module's SmartLists (Field Service, Project, Fixed Assets, Canadian Payroll, Human Resources, Analytical Accounting, Manufacturing) pick tables using bare numbers such as 26005, 23 or 1. A reader cannot tell which list a number means, and the same small numbers mean different lists in different modules. Each branch should name the SmartList it handles in a readable, module-specific way, matching how list numbers are referred to elsewhere in the project. The generated SQL must stay exactly the same for every list.

Each of these methods starts with " from " and switches on the SmartList number to add the right table, or set of joins, for that list. The case labels are plain integers. Field Service uses 26005 to 26020. Project uses 1 to 18, then jumps to 23. Fixed Assets uses 1 to 3, Canadian Payroll uses 30 to 36, Human Resources uses 20 and 23 to 26, Analytical Accounting uses 1 to 4 and 6 to 9, and Manufacturing uses 1 to 9. The only hint of meaning is the table name in each branch, and sometimes a comment, so a reader has to already know that SVC05600 holds RTVs or that PA10500 holds employee expense transactions.

The numbers also overlap across modules. Case 1 means Project contracts, Fixed Assets assets, Analytical Accounting transaction dimensions or the Manufacturing SO/MO link, depending on which method you are in. Case 23 means Project open billing transactions in one place and Human Resources employee education in another. With bare literals it is easy to copy a branch into the wrong method, or to search for a list and land in the wrong module. I want to replace every literal with a named constant whose prefix states the module, so each label says both the module and the list.

The code already points at a shared Constants class, so that is where the names belong. I am not adding per-module enums. The parameter is a plain integer, and an enum would mean casting at every call site or changing the signatures, which is more churn than the problem needs. A C# case label needs a compile-time constant, so each name must be a const int and not a static readonly field. I still need to check that Constants already defines every name I use, with exactly the value of the literal it replaces. If any are missing, they have to be added there with those values.

The key point is that behaviour must not change. The SQL in every branch stays word for word, including the Field Service branches that join only equipment line 1 and the historical contracts branch that uses an inner join to RM00101. The Canadian Payroll cases are written out of numeric order, with 35, 33, 32, 34, 30, 36, 31. I keep that order and map each name to its own number rather than sorting by name, so no table ends up under the wrong list. In Human Resources, the applicant branches still read from the SmartView database and the other branches from the company database. Because a switch rejects duplicate constant values at compile time, an accidental collision inside one module would fail the build, but a wrong value would not.

One comment in the Analytical Accounting dimension balances branch still compares itself to "list 8". That refers to a number rather than a name. It stays accurate because transactions keep the value 8, though the comment could later name the transactions list instead. The other comments describe table behaviour and need no edit. I should also look for other places in the project that compare these SmartList numbers against literals, since they would benefit from the same names. That is a separate follow-up and not needed here.

A test should cover every module method and every list number that had a case, and check that the generated FROM clause matches the text the literal-based version produced. It should also check that a number with no case, such as 5 for Analytical Accounting or 19 for Project, still returns just " from ". Comparing the exact strings is the most direct way to prove that each constant carries the old value.